The HR app service interfaces still import paging types from the old SST.ExtensionMethods.Paging namespace, which now lives under DALTATO. Also, every Save(model, id) must be passed an id explicitly, even when creating a new record. Callers should be able to omit it for inserts.

Right now IPenaltyCategoriesAppService and its siblings (Religion, MaritalStatus, Pension, Military, University and others) pull PagingResult from SST.ExtensionMethods.Paging. The paging extensions probably now live under DALTATO.ExtensionMethods.Paging, so each using directive has to follow the namespace. I'll change it in every interface in this folder rather than adding a global alias, so each file stays explicit. The other usings stay as they are. Their order differs in IMedicalTypeAppService, and I won't reorder it. Save currently takes a nullable key with no default, so an insert needs Save(dto, null).

I'll give that parameter a default of null, keeping int? or byte? as each entity already uses. The alternative is a separate Create overload, but that would widen every interface and its implementation. Implementations still need checking: default values on an interface only apply when callers go through the interface type. Adding the same default to the classes probably keeps direct callers consistent. A test should confirm that Save(dto) inserts a new record and Save(dto, id) updates the existing one.